The order data manager's two synchronized collections, one for parent orders (groups and BI orders) and one for child orders (the rows in Ordens), go by names whose "ValroVan" part says nothing about what they hold. Anyone reading a test or a caller has to look the property up to learn which list is which. We want them exposed as ParentOrderSync and ChildOrderSync. Every test that reads them should use those names and keep checking the same things: BI orders found, child rows and states, and group open quantities. Behaviour must not change.

DirOrdDataManager today exposes ParentValroVanSync and ChildValroVanSync, and the interface-core tests reach into their Data to find things. The Bi helper filters ParentValroVanSync.Data with OfType<UiBiOrder>() to pick the PETR4 BI order by quantity and side. Rows and States read ChildValroVanSync.Data by ClOrdID. The local Open() functions sum OpenQty over the open children of a group. Several WaitFor assertions wait until a child appears under a BI order. The "ValroVan" part of the names is unclear and says nothing about the data. What the names need to say is parent order versus child order.

The fix is a plain rename of the two properties on DirOrdDataManager to ParentOrderSync and ChildOrderSync. The tests in this file and in the sibling test files then follow, for the BI cancel tests, the reconnect/fill test, the ticket and cancel tests, and the basket import tests. I rename rather than add new members that forward to the old ones. Keeping both names would leave the unclear one around and let new code keep using it. The properties are internal plumbing that the tests and UI code reach, so it is simpler to change every caller in one step. The compiler will then flag any reference I miss.

I leave ChildOrderOrVoDataSync alone. One test computes Open() over it rather than over the child list, and that is probably a different collection that also carries virtual orders. Folding it into this rename would change what that assertion measures, so it stays as it is. I also leave the lambdas, predicates and assertion messages untouched. Only the member being read changes, so each test should still wait on exactly the same condition as before.

Outside the tests, the production side still needs a look. I need every place that reads or assigns the old properties: the order list forms, the BI order control, the importer, and whatever builds the Grupos and Ordens grids. Those references have to move to the new names as well. If anything binds to these properties by name through reflection or a string, such as data-binding member names or logging, the compiler will not catch it. I should search for the old strings across the project, not only for symbol references.

One edge case is code that runs on the UI thread. The basket test snapshots ChildOrderSync.Data inside TheProgram.OnUi before pasting, and later uses Except(before) to find the newly sent orders. That pattern depends on the collection keeping the same element identities. A rename does not touch that, but I should make sure the property still returns the same instance it always did and not, say, a fresh wrapper.

For verification, the existing tests are the pin. The BI tests should still locate UiBiOrder instances through the parent list. The rows for an accepted order should read "OrderID:New" and for a rejected one "OrderID:Rejected", and the cancelled 1900 row should read "Cancelled". Group OpenQty should still equal the sum over open children, and orders sent under a BI order should show up with that order as ParentOrderID. If the whole suite builds with no remaining reference to the old names and these assertions pass unchanged, the rename has kept behaviour intact.